A document's global user setting, such as a saved external data space set, needs to be stored, overwritten with a new value, and read back in a later session. Any failure must be reported, so the designer never lists a set that was never persisted.

Today the external data space editor serialises the edited set to XML and hands it to UserSettingsHelper.Put. It then ignores the outcome and adds the name to its names list if it is not already there. If the store fails, the dialog still shows the set as saved, and the loss only shows up after the next login. I want Put to report success so the caller can return early before touching the list. That means the server-side UserSettingsManager.Set path for global, document-scoped keys has to give a reliable true or false. Its overwrite behaviour needs a look, because saving the same key twice is exactly what the editor does on every edit.

The test should save a document and call Set twice under the same key ("eds*", global, the document's IdStr), expecting true both times. The second value contains a newline, so it also checks that multi-line content survives storage intact. It then logs in again as admin through a fresh connection and expects Get to return the second value. That pins down three things: the overwrite succeeds, the new value replaces the old one, and nothing is only cached in the first session.